Across the view controllers there is a lot of redundant code: `.transform` on values that are probably already Transforms, `.gameObject` on what is probably already a GameObject, multiplying a vector by 1, needless casts and parentheses. It adds noise and hides intent. The code should read cleanly while behaving exactly as it does today.

In DressupViewController, the call that scales layerViewPanel passes `Vector3.one * 1f`, which is just `Vector3.one`. The hair hover code calls `hairs[0].transform.position`. hairs is probably a Transform array, so `.transform` returns the same object and can go. The progress calculation wraps `m_hairShowIndex` in extra parentheses after the float cast. `JumpItem` receives `toolYaoShuiOK.gameObject`. If toolYaoShuiOK is already a GameObject, `.gameObject` returns itself. None of these changes behaviour, so I only strip the redundancy. I keep the casts that matter, such as the float cast that prevents integer division.

Before dropping each accessor I need to check the declared field type. If hairs or toolYaoShuiOK is actually a component, the shorter form would fail to compile or call a different overload of JumpItem. The same clean-up applies in the other controllers: drop `.transform` on Transforms and `base.` on gameObject, remove a doubled semicolon, simplify a `? true : false`, and remove one cast in each division where the other operand is already a float. There is no logic to unit-test. A successful build, plus a quick play-through of the hair progress bar and the bottle jump, should confirm nothing changed.